The sample tests miss one item-reordering case and simulate header clicks unlike a real user. When the first child of a top-level item in the grouped task sample is dragged onto its parent's row, the child should move up into the parent's group as a top-level row, and the parent should lose that child. No test covers this. The header-sorting test also fakes a click as a bare press and release, with no pointer travel. Header clicks should be exercised the way real input arrives, so the test reflects what users see.

The header-sorting test in the column-reorder sample uses a small `Click` helper. It calls `Mouse` with "OnMouseDown" and then "OnMouseUp" at one point, and nothing else. Real input always reaches the header with mouse moves first, and the list probably uses that hover and tracking state to decide what was clicked. The `Drag` helper already drives a fuller press, move and release sequence. I can call it with the same start and end point, so it acts as a click, then delete `Click` and keep one way of simulating pointer input. The assertions stay as they are: one click sorts while `checkBoxMakeClickable` is checked, and once it is unchecked a click on header 0 leaves the order "03 04 05 06 09 11".

The item-reordering test checks that the `issue316` item leaves its parent for `Groups[0]`, and then that the last task of Phil and the first of Susan trade groups. In between I want to pin down the child-and-parent swap. I take `coffee` as `Items[0]` and drag `coffee.ChildItems[0]` onto coffee's own row. Afterwards the first two items must both be in `Groups[0]`, and `coffee.ChildItems.Count` must be 0. This tests the promotion itself, not only that the order changed.

This step changes what the later refusal check sees. That check drags `Items[0]` onto `golf` and expects nothing to move. Since the promoted note now sits at the top, the expected `Items[0]` text changes from "Fix cofee machine in sales dept" to "Notes: Maybe some rock-hard beans stuck in it." The check still proves the distant drop is refused, because row 0 keeps the same item. The new step runs before `Groups[1]` is expanded, so the fan and golf lookups should still work, but I need to confirm that they do.